Merging the walls of a narrow neck in a closed loop should only collapse the neck itself. The rest of the loop on each side must come back as one whole polyline, even when the loop's point list starts just beside the neck. Nothing checks this wrap-around case today, so a split at the list's start could go unnoticed.

PolygonHelper.MergeOverlappingLines takes segments and a distance, and it merges walls that run close together into centre lines. A closed loop made with PointsToSegments(true) has an arbitrary start point. If that start falls inside a stretch that is kept, the kept run is cut in two: one part at the end of the list and one at the start. The merge has to join those parts again across the wrap. I want a test for exactly that case, and I do not plan to change the merge code here. If the test fails, that is the place to look.

The shape I use is two 5 mm squares joined by a neck 300 µm wide. The list starts at (5000,0), 300 µm below the neck's lower wall. With 400 as the distance, the two 5000 µm walls merge into a single 5000 µm centre line. Each square then keeps 300 + 5000 + 5000 + 5000 + 4400 = 19700 µm. Checking the sorted lengths {5000, 19700, 19700} pins down three polylines. It catches a split at the start, because that would leave a stray 300 µm piece. It also catches any change to the merged length.